Keyboard bindings saved in the options don't survive a restart. When the game starts again, the configuration's default keys come back in place of the user's saved keys. Saved bindings should win at startup, and the audio volumes should still be set before the menu music plays.

Right now Initialize calls LoadOptions after AudioManager.Initialize and before base.Initialize. The old doc comment gives the reason for that order: load the volumes before any content loads. The trouble is that base.Initialize runs LoadContent, and LoadContent writes the configuration's keyboard defaults. So whatever LoadOptions just restored gets overwritten. The obvious fix is to move LoadOptions to just after base.Initialize. Then the saved bindings replace the defaults, and the volumes are still applied before AudioManager.PlayMusic("menumusic"). The other route would be to stop LoadContent from resetting keys that are already set. That mixes "default" with "unset" and spreads the fix across subclasses, so I'd rather not. One thing I still need to check is whether anything in LoadContent actually relies on the volumes already being loaded. I'll update the doc comment to match the new order.

The test should start from an empty user store. It creates the game, sets ControlKeyLeft to A, saves, and clears the key to None. Then it runs one frame so Initialize happens, and asserts that Left is A again while Right keeps its default. It has to live outside the shared game's collection so that only one game exists at a time.